In the highscores code, the split arrays are all named `temp`. One holds the saved records, the other the fields of one record, and the name says neither. A reader has to work out what each holds. Please give them names that say what they hold, with no change in behaviour.

When the highscores load, the code reads the stored string under the HIGHSCORES key, splits it on separator[0] into an array called `temp`, and clamps `count` to the smaller of that array's length and `length`. It then unpacks the first `count` entries into `data`. Inside PlayerStats, `unpacking` also splits a single entry on separator[0] into another `temp`. It builds a PlayerStats from the name, an int and a float only when there are exactly three parts. Otherwise it returns a default PlayerStats. Two different meanings share one throwaway name, so I'll call the outer array `records` and the inner one `fields`.

This is a rename only. I keep the clamp logic, the three-field check, the parse calls and the fallback exactly as they are. Both arrays are locals, so nothing outside these methods is affected. The same kind of tidy-up is probably worth doing in the spawn and touch helpers that use vague names like `t`, `v` and `average0`. Behaviour does not change, so a test would only need to confirm that saved highscores still load: well-formed entries unpack into the right name, score and float value, and malformed entries still fall back to the default PlayerStats.